Two problems on the document signature page. When a user picks a seal from the seal dropdown and then submits, the choice is lost and the first seal is used instead. Also, the page accepts any uploaded file type, both when replacing the signed document and when adding attachments. It even lets a user "replace" the document without choosing a file, which deletes the existing one. The selected seal should survive postbacks. Replacing with no file should leave the document untouched. Server page and config file types (.aspx, .config and similar) should be refused with a clear message.

The seal list is bound inside the `dtrows > 0` branch on every request, so on a postback `ddlSealName` is rebound from `GetUserSealByUserIDRetDs` and its selected value is reset. Wrapping the binding in `!IsPostBack` keeps viewstate in charge of the selection. Making `tbSeal` visible still has to happen on every request, so only the binding moves inside the guard.

In the replace branch (`iRow > 0`), the code goes straight into deleting the original file before it has looked at what was uploaded. I want to find the `fileSource` InputFile under the `SingnatureDocument` control first. If it is missing, has no name, or has a disallowed extension, I show an alert and return before the delete runs. That one alert reads "请选择一个文件！" for both the empty and the disallowed cases. I accept that wording for now. In the attachment loop, I check the name right after `Path.GetFileName` and bail out with "不允许上传此类型文件！" before any directory is created.

For the type check, a single private helper with an explicit list of server-handled extensions avoids duplicating logic. I strip trailing dots and spaces before `Path.GetExtension`, because names like "a.aspx." or "a.aspx " would otherwise slip past. I lowercase the result, and a null name is screened out before the helper is called. `Array.IndexOf` needs `System` imported, which probably is already but needs a look.

Tests should cover several cases:
- A chosen seal survives a postback.
- Replacing with no file keeps the original.
- "X.ASPX", "a.config" and "a.aspx." are rejected.
- A normal .doc upload still goes through.